Help desk handlers name the issue business object type inconsistently in their data permission checks: HelpDeskIssue, helpdesk_general_issue, issue, Issues. Every issue permission check should use the single Issue type, so that comment, approval, work log, relation and contact handlers all gate access against the same object type.

In this comment list handler, when IssueId is set, the only gate is an IsAccessibleAsync Read check on the parent issue. It passes BusinessObjectType.HelpDeskIssue, while sibling handlers pass helpdesk_general_issue, issue or Issues. The enum has several members for issues, and handlers use different ones. I'm settling on BusinessObjectType.Issue everywhere instead of adding an alias or a mapping in the permission service. A mapping would keep several names alive and leave it unclear which one permission data is stored under. Only the enum argument changes. The access level stays Read, the Forbidden result stays, and so does the GetAllForIssueAsync call.

The enum definition and any stored permission rows keyed by the old names probably need a look, since rows saved under a retired value would no longer match. The same rename has to cover every issue permission call, including AreAccessibleAsync in the protocol handler and the Granted and Manager checks elsewhere. A test should pin down that a reader of the issue gets the comments and a non-reader gets Forbidden, both checked against the Issue type.